The serviceService SOAP client keeps the handler lists for its async completion events in private fields with meaningless two-letter names: gn, go, gp, gq, gr, gs, gt, gu and so on. Reading an OndoGet…OperationCompleted callback gives no hint which event it raises without tracing the field back to its declaration. This makes the client hard to review and easy to wire up wrongly. The fields should be named after the completion events they back, consistently across the partial class, so every callback plainly shows which event it fires. Behaviour must not change.

Each async operation on serviceService has a private callback such as OndoGetCatsDataCountOperationCompleted. It checks whether a private delegate field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes that field with a freshly built per-operation event args object carrying Results, Error, Cancelled and UserState. In this part of the class the fields are gn for doGetCatsDataCount, go for doGetCatsDataLimit, gp for doGetCountries, gq for doGetDeals, gr for doGetFilledPostBuyForms, gs for doGetFreeDeliveryAmount, gt for doGetItemFields and gu for doGetItemTemplates. The only thing tying a name to its operation is the typed declaration elsewhere in the partial class.

The problem is readability only. The letters run in alphabetical sequence with no meaning, so a slip such as testing gp but invoking gq would compile whenever the delegate types happened to match. Nobody would notice it in review. I'll name each field after the event it backs, with a leading underscore: _doGetCatsDataCountCompleted, _doGetCountriesCompleted, and so on. That matches the handler type names and the callback names, and it avoids clashing with the public event names. I considered replacing the fields with field-like events used directly, but the comment on the declarations says these fields sit behind events that have add/remove accessors and raise_ methods. Reshaping that machinery is more change than the problem calls for. A straight rename keeps the structure intact.

This is a cross-file rename. The declarations live in another part of the partial class, and other callbacks elsewhere use gi through hm. Those include _doGetArchiveRefundsListCompleted, _doGetBidItem2Completed and _doGetMyPayoutsDetailsCompleted, and all of them must move in the same step or the build breaks. The declaration block goes past what I touch here, so I still need to check every remaining letter field and every use in the add/remove accessors and raise_ methods. The compiler catches any use I leave under the old name. It does not catch a field that ends up paired with the wrong operation. So for each callback I need to check that the field's declared handler type matches the event args type it constructs.

The callback logic itself stays exactly as it is. A null field still means the result is dropped silently, Error included, as the existing comments say. Results is still passed through on error or cancellation, and the handler still has to check Error and Cancelled before reading Result. I'm keeping those comments because they describe real hazards for callers, and the rename does nothing to them.

One edge case: the null check and the invocation read the field twice. A handler removed between the two reads on another thread could in principle cause a null invocation. That was true before the rename and stays true after, and the rename is not the place to change it.

For tests, the point to pin down is that each async operation raises its own completion event once and only that event. Subscribe to, say, doGetCountriesCompleted and doGetDealsCompleted, start a doGetCountriesAsync call against a stubbed endpoint, and assert that only the countries handler runs. Also check that its args carry the supplied UserState and any Error. A second check should confirm that with no subscriber the callback returns without throwing. Run across all operations, that would catch a mismatched field.